The network license client limit settings hard-code port 80 in several places: the constructor default, the fallback when no usable port is configured, the check that decides whether to save the port, and the fallback when reading saved settings. The network license limit class repeats the same literal. These copies can drift apart. The wanted outcome is that every one of these places uses the one default that the network license client itself defines, and that the saved output and the values read back agree with it.

Right now NetworkLicenseClientLimit sets defaultPort to 80 in its constructor. Its port property falls back to defaultPort and then to 80 when the result is not positive. WriteXml writes DefaultPort only when the value is neither 0 nor 80, and ReadXml assumes 80 when the attribute is missing. The write and read sides depend on the same literal, so a mismatch would matter. If one side changed, a port equal to the default would be left out on write and then read back as some other number. NetworkLicenseLimit has the same pattern for its port, and it also hard-codes a 15-minute disconnected timeout.

I'll point each of these literals at NetworkLicenseClient.DefaultPort, and at DefaultDeadConnection for the timeout in NetworkLicenseLimit. The client class is the natural owner of these defaults, and keeping one source stops the two limit classes from disagreeing. I'm keeping the "!= 0" check and the "port <= 0" fallback. Zero still means "use the default", so configurations that are already saved behave the same. A test should round-trip both limits through the writer and reader: a default port leaves no DefaultPort attribute and reads back as the client default, and a non-default port survives the trip.